The move-up and move-down handlers for the source list (`bNachOben_Click` and `bNachUnten_Click`) are hard to follow. Their locals have names like `array`, `array2`, `listViewItem3`, `value` and `value2`, which say nothing about what they hold. The comment in the move-down handler also gets the buffer size wrong. It says "two less" and gives 3 slots for its own example, when the formula gives 2. I want both handlers to read clearly, with names that describe each variable's role and a comment that matches the code. How items move must not change.

Both handlers reorder `lvQuelle` the same way: they take items out and add them back in a new order. Move-up copies the selected items into one buffer and the items below the last selected one into a second buffer. It then removes those items and takes out the last remaining item, which is the one directly above the selection. Finally it re-adds the selection, then that item, then the tail. Move-down works the other way round. It first copies the selection, then removes the item just after the last selected one, collects the items below it, and re-adds that neighbour before the selection, followed by the tail. The logic is sound, but the names hide it. `array`, `array2` and `listViewItem3` force a reader to rebuild each variable's role from the index arithmetic.

The move-down comment is a real mistake, not just vague wording. The buffer length is `Items.Count - lastSelectedIndex - 2`. With 6 items and the last selection at index 2, that is 6 − 2 − 2 = 2. Three items sit below index 2, and the neighbour directly below is taken out first, so 2 slots is one less than the items below. The comment claims "two less" and "3 slots", which would lead anyone checking the bounds to doubt correct code. I will change it to say one less and 2 slots, with the same example.

I will limit the change to renames and that comment fix. The names are `selectedItems` for the copied selection, `lowerItems` for the tail, `previousItem` for the item above the selection in move-up, and `nextItem` for the item below it in move-down. The loop variables that re-add items become `selectedItem` and `lowerItem`. The code invites more cleanup: `lvQuelle.SelectedItems[lvQuelle.SelectedItems.Count - 1].Index` repeats many times and could become one local. I will not do that here. In move-down that index is read both before and after the neighbour is removed, and in both handlers it is read inside the loops, while items are being removed and re-added. Caching it changes when the value is read, and that belongs in its own change. I will also leave the inner iteration variables (`listViewItem`, `listViewItem2`, `listViewItem3`) alone, because they are scoped to their loops and renaming them adds churn without much gain.

All the renamed variables are locals, so no other code can refer to them and nothing outside these two methods needs to change. I still need to check that each new name is unique within its method. `selectedItem` as a foreach variable must not clash with the `selectedItems` array, and C# allows that pairing. I also need to confirm that no loop variable shadows a local declared earlier in the same method.

The edge cases stay as they are. Both buffer sizes assume a non-empty selection, and move-down also assumes an item below the last selected one. Those are probably guaranteed by the button enable logic, which I am not changing. The existing comments already say so for move-up, and each handler re-enables the opposite button and checks the selection position at the end.

The tests should pin down behaviour, not names. With six items, selecting index 2 and moving down should produce the order 0, 1, 3, 2, 4, 5, and the moved item should stay selected. Moving a contiguous block up by one should keep its internal order and put the displaced neighbour right after it. At the ends of the list, the relevant button should end up disabled as before. Running the same sequences before and after the rename should give identical orders.